When three damaging hits on the rotating wall span more than 10 seconds, the hit counter and start time never reset. After that, every later hit counts as the third, and the voice-line window stops working. Also, a returned wall can keep its invincible state when reused. Counting should restart after each third hit, and a reused wall should start vulnerable.

Today, in the collision handler, once colNum reaches 3 I compute the elapsed time since colTime. I only reset colTime and colNum inside the branch where that time is 10 seconds or less. If the third hit lands later than that, the counter stays at 3 or more and colTime keeps the old value. Every later hit then passes the colNum >= 3 check against a stale start time, so the voice logic never sees a fresh window. The fix is to move the reset ahead of the time check, so every third hit restarts counting whether or not the voice fires. I'm also updating the comment to say this.

Separately, ReturnGo cancels the "ResetInvincible" timer. That means the callback that would clear invincibility never runs, and a pooled object can come back still invincible. I'll clear isInvincible there as well. A test should check that hits at 0, 5 and 11 s reset the count, so the next three hits inside 10 s trigger the voice. It should also check that a wall returned mid-invincibility takes damage after reuse.